Some locals in the map control have terse, meaningless names: the region in the display-text indexer is `r`, the scaled array and its counter in ConvertPointsToScale are `p` and `ip`, and a text annotation in the group reader is `item2`. Give them descriptive names. Behaviour must not change.

The indexer looks up a MapRegion by display text using LabelLinkSearchTypes.FromDisplay. It stores the result in `r` and returns `r?.PointAttributes`, which is null when nothing matches. ConvertPointsToScale allocates `p` with the same length as the input and fills it through a post-incremented `ip`, so order and length are kept and each point goes through ConvertPointToScale. None of these names says what the value holds, which makes the code harder to read. The plan is to rename them to `region`, `scaled` and `index`. A LINQ Select would also work for the conversion loop, but that goes beyond a rename, so I am keeping the loop as it is.

In the group reader in the other file, `item2` sits next to `item`, and it holds the annotation returned by ReadTextAnnotation. I am naming it `textAnnotation`. All of these are locals, so no callers change. The existing tests for null lookups and for point scaling should pass unchanged.